The ZhuangShi deduction calculators assume the options and intermediate result they receive are already the ZhuangShi-specific types. When a caller passes a plain CalculatorOptions or InterResult, the cast yields null and the calculator fails. The calculators should accept the general base objects and work correctly. The unused imports should also be cleaned up.

In this calculator, DedcutCompoent does `i as ZhuangShiDeduction` and `o as ZhuangShiInterResult`. GetDeductComponents does the same cast on its options. If the caller hands over a base CalculatorOptions or InterResult rather than the subclass, `as` gives null. The failure then surfaces later, on the first member access, such as options.Components or options.ProjectDeduct. I want to build the ZhuangShi views from the incoming objects through constructors that take the base object, so new ZhuangShiDeduction(i) and new ZhuangShiInterResult(o). A type check with a fallback would still leave callers obliged to pass the subclass. I still need to confirm that those constructors exist with these signatures and that writes through the wrapping result reach the caller's InterResult. Otherwise, accumulated totals would be lost.

The same pattern runs through every ZhuangShi calculator, so they all change in the same way. Each file also drops the Sql, CommandParser and LogRAC imports, which I believe are unused. A test should pass base-typed options and result objects into both methods and check that no null dereference happens. It should also check that totals land in the original InterResult and that an empty component list changes nothing.